The city add/edit page, along with the other location admin pages, converts the selected country and state dropdown values to 16-bit integers. Any ID above 32767 makes the page throw when binding states or saving a city, even though the IDs are plain ints elsewhere. Country, state, city and location IDs chosen from these dropdowns should work for the full int range, so that growing tables don't break city management.

In this file, BindDdState reads DdCountry.SelectedValue, and the add handler and the update handler read DdCountry.SelectedValue and DdState.SelectedValue, all through Convert.ToInt16. A value past the Int16 range overflows during conversion. In the add and update paths that happens inside the try block, so the save fails. In BindDdState the failure comes while the state list is being bound. Just below, CityID is already read with Convert.ToInt32 from the query string. That suggests the model properties take ints and the narrowing is only an artifact of the conversion. The fix is to use Convert.ToInt32 everywhere these IDs come from dropdowns. Adding range checks or catching the overflow would only hide the mismatch. The "0" placeholder still converts to 0, so the zero checks behave as before. The if/else in BindDdState gives the same result either way, and I'm keeping it untouched.

The same pattern appears on the state/city filter page, the location management page and the store locator page. I'm changing them together and updating the comments that warned about Int16. DisplayOrder on the store locator page probably still goes through Int16. That isn't an ID, so it falls outside this task, and its comment should say only that. A test should bind states and save a city with country and state IDs above 32767 and confirm no exception and correct stored values. It should also confirm that the "0" placeholder still maps to 0.